The message built from updated strength-assessment attributes comes out malformed whenever the last entry in the id/value list is not marked as updated. The key and value strings get a stray trailing comma. It should always read "keys|values|" with commas only between entries, so the receiver parses it correctly.

The loop over m_IdsToValuesPair skips any key that is not in m_UpdatedAttributesList. The separator, though, is decided by the index: a comma follows an entry whenever i is below m_IdsToValuesPair.Count - 1. So when the final pair (or a run of final pairs) is skipped, the last included entry still gets a comma. KeyString and ValueString then end in ",", and the result looks like "13,1006,|250,42,|" instead of "13,1006|250,42|".

I'd rather not look ahead for the next updated key. The simpler fix is to add the separator before each included entry, and only when KeyString already has content. Keys and values are always appended together, so checking KeyString covers both strings. This handles the empty set (no commas at all), a single update, and any skipped entries at the start, middle or end. A test should cover the case where the last pair is not updated, and the case where nothing is updated.